When a series discount is allocated to a person, the new service row in AluSer does not get the person's seat group. AlSMagGru should carry the group of the seat the person holds, or "No Grupo" when the person has no seat. Reports and later processing that group charges by seat group currently see the wrong value for these rows.

Right now the routine sets the period, assignment date and related fields, then inserts the AluSer row through cursor P00H47. That insert passes A273AlSMagGru and n273AlSMagGru. The group is only chosen later. If AV12Existe is "S" it uses AV16SrvMagGru, otherwise "No Grupo". That choice sits inside the branch that runs the discount update through cursor 6, after the insert has already happened. So the inserted row gets whatever A273AlSMagGru held before, probably empty or left over. The later assignment has no effect because cursor 6 only takes AV22ValDes and the keys.

The fix is to choose the group right after setting A268AlSPeriod, before cursor 5 runs, and to drop the dead assignment from the update branch. I could instead add a follow-up update of AlSMagGru after the insert. That would cost an extra statement and a new cursor when the value is already known before the insert. Both cases set n273AlSMagGru to false, so the column is never left null. I still need to confirm where AV12Existe and AV16SrvMagGru are filled, probably from the seat lookup. A test should seat person 7 in group G7, allocate service 100, and check that AlSMagGru reads "G7". A second case, with no seat, should get "No Grupo".